Moving the web services host (a virtual host, such as "w=Application_GWS01_000") to the unmanaged group fails to remove it from the groups it belongs to. It keeps counting as a group member. Moving it to unmanaged should drop its group memberships in the database, as it does for ordinary hosts.

Today the proxy's member removal builds the host key with `new Guid(pHost.workstationID)`. A virtual host's workstation id is a name like "w=Application_GWS01_000", not a GUID, so that constructor throws. The surrounding catch swallows the error, and the membership row stays. When adding a member, the key for a virtual host probably comes from `ProxyUtils.GetMd5Hash` of the workstation id, so that is the key removal has to match. I'll branch on `pHost.machine != "virtual"`: real hosts keep the GUID parse, and virtual hosts parse the MD5 hash. I'm not guarding on whether the id parses as a GUID, because that could drift from whatever key AddGroupMember actually stored.

The test should go through the console as a signed-in user on a copy of the gateway data. It adds the GWS host to the Front office group and checks that the member count rises by one. It then calls MoveToUnManagedGroup and asserts the count is back to its original value. That pins the behaviour down at the database level rather than depending on any result the controller returns.